When creating a new backup job, the compression level I pick in the compression settings panel is lost if the panel is reloaded. It snaps back to the global default every time. The global default should only pre-fill the level the first time the panel is shown, and after that the user's choice should stay.

In CompressionSettingsDialogVm, the OnReLoaded path runs the same initialisation as the first load. That initialisation checks only _isEditMode. For a new job it reads SettingsCompression through SettingsService.GetSettings and writes CompressionLevel into Vm.ZipCompressionLevel. So every reload overwrites whatever the user picked, and the doc comment says this reset is intended. That intent is now wrong. Edit mode is already fine, because it never touches the level.

I'll add a private flag, _defaultsApplied, to the view model. The global default is then applied only when the job is not in edit mode and the flag is still false, and the flag is set right away. I'd rather not stop OnReLoaded from running the initialisation at all, because that method may do other reload work that should still happen. Guarding just the default keeps the change narrow. I'll also update the summary comment to match. A test should build the view model for a new job, load it, change ZipCompressionLevel, reload, and check the value is kept. A second check should confirm that edit mode still never reads the global setting.